The static service shortcuts in the Rendania namespace cover most services, but the newcomers, news and trade services have no shortcut. Code outside the test host has to reach them another way. Give them the same one-line access the other services already have.

This class exposes each game service as a static property that forwards to the matching member on Serviceable, for example HUDService, MapService, OrdersService and TimeScaleService. The list is alphabetical. Newcomers, news and trade are missing from it, even though Serviceable probably already holds them. So gameplay and UI code has to go through Serviceable directly, which is inconsistent with how every other service is reached. The fix is to add three forwarding properties, typed INewcomersService, INewsService and ITradeService. I place the first two in alphabetical order after ModeService, and TradeService just before TradeRoutesService.

I am not using a lookup or a generic accessor. The class is a flat list of expression-bodied forwards, and keeping that style lets callers read each service by name. I still need to confirm that Serviceable really declares these three members with these interface types, or the properties will not compile. A test only needs to check that each new property returns the same instance as its Serviceable counterpart once TestHost has started.